Changing an order item's off-time factor does not mark the item for repricing, so its price stays stale after sync until some other pricing-relevant field changes. Editing the off-time factor should trigger repricing, just as type, description, quantity or manual price edits already do.

CheckChanges walks the changed field names and sets result.Pricing to true only for PAS_PAT_Id, PAS_Descr, PAS_Quantity, PAS_ManualPrice and PAS_ManualPriceResource. Any other field leaves Pricing false. PAS_PFactorOffTime is missing from that set, yet it is probably a factor the price calculation uses. So an edit to it alone is treated as non-pricing, and the item keeps its old price.

The smallest fix is to add PAS_PFactorOffTime as another case label in the same switch group, so it falls through to result.Pricing = true. I also update the summary comment, which lists the fields that trigger repricing, so it stays accurate. A broader rule, such as treating every change as a pricing change, would reprice far more often than needed, so I keep the explicit list. A test should show that changing only PAS_PFactorOffTime sets Pricing to true. It should also show that changing an unrelated field still leaves Pricing false.